The engine's MIDI file writer and the colour-edit file writer each encode MIDI variable-length quantities with their own copy of the code. The copies already differ: the colour writer has room for only four bytes and no handling of negative values. I want a single encoder that both writers use, so delta times come out identical and the copies cannot drift apart.

Today WriteVariableLength in the engine writer clamps negatives to 0. It fills a five-byte stackalloc buffer with the least significant 7-bit group first, then writes the bytes to the TrackBuffer in reverse order. The colour writer's WriteVariable works the same way but has a four-byte buffer and no clamp. A value that needs five bytes would overrun that buffer, and its MaxDelta splitting probably keeps it below that limit only by chance. I will make the encoder a pure function. It takes a caller-supplied Span<byte> scratch and fills it from the end, so the result is already most significant first, then returns the slice that was used. That removes the reverse loop. Because the caller supplies the buffer, the colour writer can stackalloc once outside its MaxDelta loop rather than on every call, and it can hand the span straight to Stream.Write. The function has to be internal so the colour writer can reach it. WriteVariableLength stays as a thin wrapper that feeds each byte to the buffer.

Edge cases: 0 encodes as a single 00, a negative value encodes the same way, and five bytes cover 35 bits. A larger value would run start below zero and throw rather than write silently. Tests should check that 480 gives 83 60, that 127 and 128 gives 7F and 81 00, check the four-to-five-byte boundary, check that a negative value gives 00, and check that a scratch longer than five bytes returns only the tail.